The bootstrapper UI misbehaves in several places. Update detection treats a successful status as a failure and misses real errors. A payload whose download keeps failing is retried forever instead of giving up after the retry limit. The update-feed check can leave HTTP responses open, and it crashes on a malformed feed instead of carrying on. I want failed update checks and bad feeds handled quietly, downloads to stop after the set number of retries, and the installer to finish rather than hang or crash.

In DetectUpdateComplete the failure branch fires when `0 < e.Status`. That marks the state Failed and re-detects with updates disabled whenever the status is positive. The status is probably an HRESULT, where failures are negative, so real failures slip through while non-failure codes trigger the fallback. The comparison should be `0 > e.Status`, and the guard against an already-Failed state stays as it is.

In the source-resolution handler, `e.Result` is already computed as Download only while `retries < 3` and a download source exists. The later override then forces Download again whenever the local file is missing and a download source is present, with no regard to the count. That undoes the limit, so a payload that never arrives is requested forever. The simplest fix is to add the same `retries < 3` condition to the override, so both paths agree. The counter in `downloadRetries` already increments per package or container. I considered dropping the override altogether, and when the local source is absent and retries remain the first assignment already gives Download, but I keep it and only bound it.

In the feed check, the response is declared inside the try, and I don't see it closed on any path, so connections probably leak. Only WebException is caught, so a malformed feed probably throws a JsonException out of the parsing inside the try. I'll hoist `response` out of the try, close it in a finally when it isn't null, and catch JsonException so that `success` stays false and the existing fallback runs. A test should check that a negative status triggers the fallback and a zero status does not, that Result becomes Ok once retries reach 3, and that a bad feed does not throw. Related fixes elsewhere cover Package hashing and the related-package loop.